The program's "/Old" mode, which brings an old database into the data folder, has no automated coverage. The existing tests only drive parts of SymeVik from inside the test process. They never start the program with "/Old" and the settings it reads at startup. I want tests that run the real executable with an isolated user and machine configuration. With the demo licence type, the old database must land in the data folder's SELREVEL.accdb without any question. Without that licence type, the program must end and import nothing. This matters because a regression in either path would otherwise go unnoticed.

The existing SymeVikTests call the program's logic in-process. They collect message boxes into Boxes and check rows in Data.DataBase. That works for dialogs that tests can build directly. The "/Old" route is different: the decision is made at startup from the command-line argument and from values in the current-user and machine registries. To test what a user actually gets, I have to launch bin/SymeVik.exe under mono with "/Old" and let it read its own configuration.

The obstacle is the registry. Mono keeps it as files. The current user's hive lives under HOME/.mono/registry and the machine hive lives under MONO_REGISTRY_PATH. Pointing both at a fresh temporary folder per run gives each test its own configuration, and nothing from the developer's real settings leaks in. A small helper, SetRegValue, writes values.xml files. It lower-cases the key path because that is probably how Mono lays out key folders, which still needs a check against a real registry tree. It appends to an existing values.xml so several values can share one key. A NewRun helper builds the target database with SelrevelTestData.MakeDb and writes DataDir, OledbProvider, the connection string and the licence type. It returns the home folder, and each test deletes that folder in a Finally block.

Running the program brings a practical problem: it ends on a message box after a successful import, and no one is there to close it. So RunProgram reads stdout asynchronously into a locked StringBuilder. It polls every 200 ms until the process exits or a given marker text appears, and gives up after 90 seconds. If the process is still alive at that point, it kills it. It reports through the ByRef Ended whether the program exited on its own, and returns stdout plus stderr so failures carry useful text. Stderr is drained with ReadToEndAsync so a full pipe cannot stall the child. MONO_IOMAP=all is set to cover differences in path case. I prefer this marker approach over adding a test-only switch to the program, because the point is to observe the shipped behaviour.

The marker depends on the program writing "Import Old Datas" and "Importation succès" to standard output. Whether it already writes them needs a look; it may need a console line at the start of the dialog and at the end of the import. RunProgram also relies on AcHostTests.BinFolder being reachable from this class. The file needs imports for System.Diagnostics and System.Xml.Linq.

Edge cases: the marker text may show up before the import has committed. The first test checks the database only after the process has been killed, and Scalar opens the file fresh, so a committed write is visible. In the negative test, waiting for "Importation" never matches, so the loop ends only on exit or on the timeout. Asserting Ended separates "quit as expected" from "hung until killed".

The first test should fix that, with licence type 1 and a machine-level ImportDataSource naming an old .mdb that holds client 7 "Muller", the run prints the header and the success text, and that row is in Home/Data/SELREVEL.accdb. The second test should fix that, with type 0, the program exits on its own, prints the header, and never mentions an import.